The Vector3Int parameter reference can only be read from managed code. Its `value` property has no setter, and there is no way to call the explicit `IValueSetter<Vector3Int>.SetValue` implementation. Mods that want to write a Vector3Int parameter back into the game's Arbor graph cannot do it. Writing should be as easy as reading, and should match the other parameter reference wrappers that are gaining the same ability.

Right now `Vector3IntParameterReference.value` has only a getter. It calls the native get method through `il2cpp_runtime_invoke`, unboxes the result and copies the `Vector3Int` out. There is also a public wrapper for the explicit `IValueGetter<Vector3Int>.GetValue`, and nothing on the setter side. The native method info pointers I need are probably already declared in the class's static fields: `NativeMethodInfoPtr_set_value_Public_set_Void_Vector3Int_0` and the `IValueSetter` `SetValue` one. That still needs a check in the static constructor before I rely on them.

I'll add a `set` accessor to `value` and a public `Arbor_ValueFlow_IValueSetter_UnityEngine_Vector3Int__SetValue(Vector3Int)` method. I'll write them in the same style as the getters and as the parallel edits in Vector2Int, RectInt, BoundsInt and Boolean. Each one checks that `this` is non-null, stackallocs a one-slot argument array and stores the address of the `value` parameter in it, invokes the method, then raises any IL2CPP exception. `Vector3Int` is a blittable struct, so no boxing is needed. The native side reads straight from the pointer to the stack copy, which stays valid for the whole call. A test should set a value, read it back through both the property and `GetValue`, and check that all three components match. It should also check that a native exception thrown during the set surfaces as a managed exception.